When the instrument drops the connection in the middle of a binary read, the firmware update tool can hang instead of reporting a problem. A lost connection should be detected right away and reported as an error, so the update fails visibly rather than stalling.

ReadSocketBinary loops on socketStream.Read and adds whatever comes back to dataReadTotal until it reaches readCount. NetworkStream.Read returns 0 once the peer has closed the connection, and it keeps returning 0 after that. The loop has no check for this, so the total never grows and the loop never ends. That is the stall. The fix is to keep each pass's result in a local variable. If that pass read nothing while bytes are still expected, I throw "Device Connection Has Been Lost!". I throw inside the loop and do not rely on the dataReadTotal != readCount check after it, because that check is never reached in this case.

The readCount > 0 guard covers a request for zero bytes. That Read legitimately returns 0 and should not be treated as a lost connection. I use a plain Exception, probably matching the error style used elsewhere in this class, though callers still need a look to confirm they surface it. A test should pin down three things. A stream that delivers data in several partial chunks still assembles the full buffer. A stream that closes partway through throws instead of looping. A zero-length read returns without an error.